Upcoming floor-picking tools need to work with faces the user clicks, and the face helpers cannot yet do it. There is no way to tell whether two faces are the same face, to get a point lying on a face, or to turn a picked reference into its face and owning element. All three are wanted, with clear null results where nothing applies.

The face helpers can already list a face's edges and the points of those edges through GetPointsOfFaceEadges. IsOnFaceByPointDoubleCompare, which I am about to rely on, tests one face against another. I will define equality as that test run in both directions at CurveUtils.Tolerance. A one-way check would call a small face lying inside a larger coplanar one "equal", which is wrong. For a point on the face, the first edge point is the cheapest choice that is sure to lie on the face, unlike a centroid. It returns null when a face has no edges, so callers need to handle that.

To resolve a reference, I will use the existing reference-to-face call and return null when the reference is not to a face. Otherwise I return a FaceAndTransfom that carries the face and document.GetElement(reference). I leave its transform unset, because linked references probably need one from the caller. I still need to check how the floor selection code treats links.

Tests should cover:
- two coincident faces are equal
- a contained sub-face is not equal, in either order
- the returned point lies on the face
- a non-face reference yields null